There is no test for starting a level from a city's stat screen through its Play button, winning it with three stars, and having that count toward the city's Star Cook mission. This route is separate from the usual way into a level, and a regression in it would go unnoticed. I want the test suite to cover this flow from start to finish. It should confirm that three stars are recorded for level 1, that the city's count of three-star levels goes up, and that Star Cook 1 moves forward by one.

The existing tests in this class cover missions such as Upgrader 1, but none starts a level from the city stat screen. That entry point goes through CitySelectionState.SetStatScreen and the StatPlayButton, then through the level map and into InGameState. The star and mission bookkeeping could behave differently on that route than on the normal level-selection route, so I want an end-to-end test instead of unit-testing Global directly. The test drives the menus with Boot.Command "press" and "tap". It waits for the stat screen to become active, and it waits for the level map with MenuSystem.isBackDisabled cleared so the selection isn't swallowed by a transition. It then calls LevelSelection.SelectLevel(0) and waits until GameManager is active and customers exist.

To earn three stars I serve only the customers whose first ItemID is 4. That is probably coffee, given Play.ServeCoffee. I use the same filtering pattern as the other tests, and I should check that serving only those customers actually gives a full three-star result on level 0. The generous 120-second RunUntil on LevelResultState allows for the level's customer pacing. The test should pin down three separate things: starsAchievedPerLevel[0] equals 3, allStarLevelsCountPerCity[0] equals 1, and the progress of "Star Cook 1" is 1. These separate a missing star record from a missing city tally and from a mission that doesn't listen to that tally.